The memmove binding in this Module1 partial file points at a placeholder library name, "[unknown-library]", so any call through it can only fail to load at runtime. Other Module1 partials redeclare memmove and delete as well. The class should have one consistent, loadable set of these native bindings, not scattered duplicates with placeholder targets.

This file declares memmove as an extern with DllImport("[unknown-library]"), Cdecl, SetLastError = true, returning void* and taking two void* and a uint byte count. The doc comment above it explains that the vector code uses memmove because source and destination may overlap. Module1 is partial, and other parts declare memmove again. One uses msvcrt.dll and another has an empty library and entry point. Others declare the delete overloads several times. As long as these scattered declarations stay, there is no single binding, and this one cannot load.

My plan is to delete this declaration instead of fixing its library name in place. Fixing it here would leave the copy in the other partial files. I will leave the lkb method and the doc comment as they are. lkb and any other callers still need a look, to confirm that exactly one memmove with this signature stays visible to Module1 after the cleanup. A test should build the assembly and run a vector insertion whose moved range overlaps, to confirm the binding resolves and the copy is correct.